When the label atlas runs out of room, labels are still counted as instances and keep being drawn even though they were refused, and resetting the label renderer leaves one of its per-frame counters at its old value. Refused labels should not be counted or drawn, and a reset should start from a clean state.

Right now the label path takes the instance offsets from InstanceCount and then increments InstanceCount before the atlas space checks. When those checks find no room, the code sets textLabelManager3dRenderer to false and renderCurrentRowOffset to 0, but it does not return. The label then goes on to be laid out from row 0 of the atlas, probably painting over a cell another label is still using. Its instance slot also stays counted. The existing comment even admits that InstanceCount includes labels that bail out.

I want the refused branch to return, and I want the increment moved so it comes after all the atlas checks pass. The offsets are still computed from the current InstanceCount before the checks, which is fine because they are only used once the label is accepted. That way the count matches only the labels that were actually placed. I am updating the comment to say so.

The reset routine already zeroes InstanceCount and the offsets and turns the renderer flag back on. It should also zero renderFontCommandCount, probably so that command counting after a reset starts from zero.

A test should fill the atlas until it is refused and check two things: InstanceCount does not grow for the refused label, and no extra instance data is written. It should also check that after a reset both counters are zero and labels are accepted again.